The startup code in GameBoutiqueManager builds the same per-level PlayerPrefs key suffix, the category number followed by the mode number, four separate times. That is noisy, and it is easy for one of the lookups to drift out of sync if the key format ever changes. The suffix should be built once and reused. Every saved value must still load exactly as it does today.

Right now the method reads categoryNumber and modeNumber from PlayerPrefs. It then reads levelNumber, timeOfCustomer, targetCustomers and totalCustomers, each under a key made of a GameConstants prefix plus categoryNumber.ToString() + modeNumber.ToString(). The suffix expression appears four times. Nothing is broken, but the repetition makes the lines long and invites a mismatch later, for example if someone adds a separator to one key and forgets the others. I'll compute the suffix once into a local string, levelKey, right after the two ints are read, and append it to each prefix. That is the least invasive option. A helper method or a constant format string would also work, but it would spread the change beyond this spot for no gain while only this block uses the suffix.

The key strings must stay byte-for-byte identical, or existing saves will silently fall back to 0. Plain concatenation of the same two ToString() results gives the same strings, and levelKey has to be built after both numbers are loaded. Other code that writes these keys probably builds them the same way, and I'll leave it alone. A quick check is to save values under a known category and mode and confirm all four fields still load.